The log history and scheduling code is hard to read and easy to misuse. Interval modes and event log types are compared against bare numbers like 0, 1, 2 and 4, so a reader cannot tell which mode or event is meant without cross-checking. The interval comparison method is called "Equal" but returns true when something differs, and a local variable called "path" actually holds the domain and user name. Please make these read as what they mean. Recorded history, displayed text and schedules must behave exactly as they do today.

Right now the history class switches on `IntervalModeIndex` with literal cases 0, 1 and 2. `DetermineSendingInterval` maps 0 to the daily string, 1 to weekly and 2 to monthly. The per-setting change entries use the same numbers to decide whether to append the sending day (via `DetermineDays`) or the sending date (`DateIndex + 1`). The two `EventLogRecord` overloads gate on `EventLogType == 4` and `EventLogType == 0`. Only trailing comments explain those numbers as config sending and upload config. The callers in the settings screens pass a bare 0, and the scheduler tests `intervalMode` against 0 and 2 and switches on 0, 1 and 2.

The root problem is meaning carried by integers and comments. The worst case is `isSendingIntervalEqual`, whose own summary admits that it returns true when any of the five fields differs. At the call site, "if equal and logging enabled, write a change entry" reads as the opposite of what happens. I'll rename it to `isSendingIntervalChanged` and trim the summary to describe the result directly. I'll keep the note that a null argument yields false, so a missing old interval goes to the separate null branch in `CompareCurrentPrevious`. I also need to search the project for any other callers of the old name, since those will stop compiling.

For the numbers, I'll cast named enum members to int rather than change the method signatures to take enums. The signatures are `int` today, and the interval index is probably serialized as an int in the saved data. Changing parameter types would ripple into persistence and every caller for no behavioural gain. The cases become `(int)eIntervalMode.OneCycle`, `EveryWeek` and `EveryMonth`, and the event checks become `(int)EventType.LogsSent` and `(int)EventType.UploadConfig`. The settings callers pass `(int)LogHistory.EventType.UploadConfig`. The scheduler gets the same treatment with `SendingInterval.Daily`, `Weekly` and `Monthly`.

The risk is entirely in the numeric values. `OneCycle` must be 0 even though its label is the daily string, `EveryWeek` must be 1 and `EveryMonth` 2. `UploadConfig` must be 0 and `LogsSent` 4. I need to confirm these values where the enums are declared before relying on them. A mismatch would silently drop history entries or show the wrong day or date line. The name `OneCycle` for the daily mode is unclear to me, but I'll use it as declared rather than invent another. Unknown values still fall through to `default` in every switch, and `EventLogRecord` still records nothing for other types apart from the `CheckEntryNumber` trim, so out-of-range input behaves as before.

Smaller cleanups go along with this. In `CreateChangeHistoryXML`, the local `path` holds `UserDomainName\UserName`, so I'll call it `domainUser`. In the scheduler, the `string.Format` for the seconds prefix is passed three extra zero arguments that the format never uses, so I'll drop them. `newCron` can be declared where it's assigned, `getFebruarLastDayDateString` is misspelled and should be `getFebruaryLastDayDateString` at its definition too, and there's a redundant pair of parentheses around the `DayOfWeek` cast. None of these should change output.

Tests should pin down that behaviour is unchanged. `DetermineSendingInterval` should return the daily, weekly and monthly strings for 0, 1 and 2 and the default text otherwise. `isSendingIntervalChanged` should return true when a single field differs, false when everything matches, and false when either argument is null. `EventLogRecord` should add an entry only for the upload and logs-sent types. A weekly change entry should include the day line and a monthly one should show `DateIndex + 1`. The XML `username` should be domain backslash user. On the scheduler side, the daily and monthly cron strings should be unchanged.